The compiled-images uninstall wizard still uses a synchronous wizard-part contract, and its uninstall task uses the old `Execute` name. The wizard framework is moving to async wizard parts and async progress tasks. This provider needs to fit that model so the uninstall flow keeps working.

Right now `GetParts` synchronously builds a single wizard part. It wraps a `ProgressProcess` around a plain array holding one `UninstallCompiledImagesTask` for `this.version`, with both boolean flags true, and calls `ToWizardPart`. The nested task's `Execute` is already `async Task`, but its name doesn't match the async-suffixed contract the progress infrastructure probably expects now. So this file has to follow the framework's move to asynchronous part creation.

I'll turn the method into `GetPartsAsync`, returning `Task<IWizardPart[]>`, and await `ToWizardPartAsync` inside the array initializer. Tasks get passed through a `ProgressTaskCollection` instead of a raw array, and `Execute` becomes `ExecuteAsync`. The flags and the version stay the same. Callers of this provider and the interface it implements still need a look, so that everything awaits consistently. A test should confirm that exactly one part comes back and that the task runs the uninstall with the given version.